The docking manager keeps its renderer-registration flags, deferral counters, last selected and focused window ids and layout-loaded flag in fields whose names are unreadable, such as uQJ and pRi. Maintainers can't tell what these fields mean when reading or changing the code. Each one should have a name that says what it holds.

In this file, the tool window layout load from a path sets uQJ to true before deserializing, and the method never resets it. The document-window tab strip renderer getter checks pRi under a lock before calling BindRenderers for IDocumentWindowTabStripRenderer. Both names are opaque. The same state is read and written in other parts of the class, such as BindRenderers, CheckForSelectedDocumentChange and CheckForWindowFocusedChange. Renaming only here would leave it inconsistent. So I declare descriptive fields once, for example hasToolWindowLayoutBeenLoaded and isDocumentWindowTabStripRendererRegistered. Then I rename every use in the class together, and drop the old declarations so no stale name still compiles.

This is a pure rename. The flag is still set before deserialization, and the renderer binding still runs at most once under the lock. A rebuild must show no leftover old identifiers. Existing tests for layout loading and renderer binding should pass unchanged. A test worth keeping checks that the layout flag stays set when deserialization throws.